The tests for the channels tab of the internet form leave two behaviours unchecked. The first is the own-website channel grid. The rate picked for the own website's first public rate, and its "included price" text, are never shown to survive an upload followed by reopening the form. The second is the contract column for a third-party channel. Nothing confirms that declining the terms dialog saves nothing, or that accepting it reports "Saved Contract Agreement" and leaves the channel marked as contracted. Both are settings users rely on, so the tests should pin them down.

The existing round-trip test sets a bed-and-breakfast rate on channel 52 in dataGridViewSetupChannels and clicks buttonRate, expecting "Channel Rates uploaded successfully". It then closes the form, reopens it, and checks that SelectRate is still 1000. It never touches dataGridViewOwnWebsiteChannel, even though the same rate upload probably covers the own website's rates too. A bug that dropped OwSelectRate or OwIncludedPriceText on save or reload would pass unnoticed.

I'll extend that test rather than write a new one, because it already has the right setup. Rates are configured, the upload runs, and the form is reopened. In the first row of the own-website grid I'll set OwSelectRate to 1000 and OwIncludedPriceText to "Breakfast included" before the same buttonRate click. The expected result message stays exactly as it is now, so the upload must still succeed with the own-website values present. After reopening I'll read both cells from row 0 and compare them as a pair. That compares an int and a string together, so the expected side has to be an object array to match the cell values. Row 0 is an assumption that the first public rate always sorts first. If that ordering isn't stable, the test will be flaky, which I still need to check in the grid's loading code.

The contract flow needs its own fact. Clicking the Contract cell for channel 157 probably opens a TermsAndConditions dialog. I'll drive that with Semper.While, which runs a handler against the dialog while the click happens. In the handler I'll assert that the TermsRichTextBox text starts with the Hotel Deals Online wording, which shows the right channel's terms were loaded. Then I'll press either buttonDecline or buttonAccept.

Declining must produce no messages at all. Accepting must produce exactly "Result: Saved Contract Agreement !". I'll run decline first and accept second in the same form. That also covers the case where a decline leaves state behind that would block or duplicate a later accept. At the end I'll assert that the Contract cell for channel 157 is true.

I'll look up the row index afresh each time with the row helper instead of caching it. The grid may rebind after saving, and a cached index could then point at the wrong channel. No production code changes here, so any failure means a real regression in persistence or the contract dialog.